The replayed-ticket test spells out the whole game handshake twice: open a game connection, wait for the hello, then send the ticket. The same sequence is also inlined inside the shared game-login helper. The duplication makes these tests noisy and easy to get out of step. I want one reusable way to present a ticket on a fresh game connection, used everywhere.

At present the test that replays a ticket creates a TestClient("Game"), expects HelloGameMessage, then sends AuthenticationTicketMessage with "fr" and the ticket. It does this once for the accepted connection and again for the second attempt, which must be closed. TestClient.Game(account) repeats the same three steps before expecting AuthenticationTicketAcceptedMessage. Game can't be reused for the replay case because it always asserts acceptance, and the second presentation is meant to be rejected.

So I'll add a static helper on TestClient that takes a ticket string, performs the greeting and the send, and returns the connection with no assertion about the outcome. Game(account) will call it with Ticket(account) and then expect acceptance. The replay test will call it twice with the same ticket, asserting acceptance on the first connection and Closed() on the second. The test's behaviour stays the same. Only who does the handshake changes, so any other tests that inline this sequence are probably worth moving over too.